In this form, a save that fails partway or is rejected leaves the database transaction open. Earlier statements stay pending, and later operations can run inside the stale transaction. Any failed or rejected save should undo its partial writes so the data stays consistent.

Several save paths in this form work inside a transaction managed through JXC.Models.TDBTransation. The catch blocks currently close the loading form, show the error with TMsgBox.showError and write a TLog entry, but none of them roll the transaction back. In the first path there is also an inner condition with no else branch. When that condition fails, the method falls through with the transaction still open. The likely cause of the bug is that only the success branch ends the transaction, presumably by committing.

I'll call JXC.Models.TDBTransation.RollBackTransation() at the start of each of the three catch blocks, before any UI work. I'll also add an else branch for the unmet condition that does the same. Rolling back where each failure is handled fits the existing structure better than moving everything into a finally block, because commit and rollback go to different branches.

One thing still needs a look: how RollBackTransation behaves when no transaction has begun yet, for example when an exception is thrown before the begin call. A test should force an exception mid-save and confirm that nothing persists. It should also confirm that the next save runs in a fresh transaction.